Callers of the JSON lookup helpers in BSPJsonHelper have to spell out a default every time, even when it is just false or 0. The same goes for the trailing trigger and delay arguments of BSPHelpers.GenerateBot. This makes call sites noisy. Those arguments should be optional, with sensible defaults.

Right now GetBool and GetInt in BSPJsonHelper require a defaultValue argument, which is returned when TryGetElement cannot find the path. Most callers probably just pass false or 0, so the argument is boilerplate. The fix is to give the parameters default values, false for GetBool and 0 for GetInt. I prefer that over adding overloads: it keeps one method each, every existing call that passes a value keeps working unchanged, and the documented behaviour is the same. I leave the other getters in this class alone for now and will check later whether any of them could use the same treatment.

BSPHelpers.GenerateBot gets the same change. triggerId and triggerName default to an empty string, and delay defaults to 0. Those are its last parameters, so C#'s rule that optional parameters come last is met. I still need to look at the call sites in other files and trim the redundant arguments. A test should check that GetBool and GetInt return false and 0 for a missing path when no default is given, and still return an explicitly passed default.